Every box in the BoxesGenerator array should be eligible when boxes are spawned, but the last one is never picked. Separately, once the pre-filled zombie walkers are all in use, asking for one more should produce a fresh mob rather than nothing. The tests should now state both behaviours.

BoxesGenerator picks indices with the integer Random.Range from 0 to boxes.Length - 1. The upper bound is exclusive, so the final box can never be chosen. The fix there is to pass boxes.Length. In WorldTests the level check currently asserts that boxes[8] stays inactive. That only holds because of the old bound, so it has to flip. With boxes[8] now eligible, I assert it is active. The count of seven active boxes is unchanged.

The pool needs its own check. I take 71 Zombie1 mobs through LevelController.Instance.PoolInstantiateMob and assert the 71st is not null. That pins down that running out of pre-filled walkers makes a new one and does not return null. The 71 is probably chosen to exceed the pre-filled count, which I still need to confirm against the pool setup.